The goal seek analysis setup no longer builds. It still uses the old short names of the distribution statistic values (Min, Max, Skew), but the enumeration now uses the longer names Minimum, Maximum and Skewness. The class also has no risk context field of its own, which other code in the class probably relies on. Goal seek should build again and accept, save and reload the same statistics as before. The integer codes already stored in workbooks must keep meaning the same statistic, so existing saved setups open unchanged.

GoalSeekAnalysisSetup uses DistributionStatistic values in three places. The validation Select Case accepts a fixed set of statistics and throws "Invalid Goal Statistic." for anything else. The decoder maps an integer read from p_SourceCell.Value2 to a statistic. GoalStatisticEncode maps a statistic back to an integer for persistence. All three still refer to Min, Max and Skew. Related code already uses Minimum, Maximum and Skewness (ExportStatisticsService, AdvSensitivityAnalysisSetup, StressAnalysis), so these short names no longer resolve, and this class is where the build breaks.

The fix is a rename at every use: Min becomes Minimum, Max becomes Maximum, Skew becomes Skewness. I won't add aliases to the enumeration. The rest of the code has already moved to the long names, and keeping two names for one value would only bring back the confusion. The important point is that the integer mapping stays exactly as it is: 0 is Minimum, 1 is Maximum, 2 is Median, 6 is Percentile, 7 is Skewness and 8 is Kurtosis, in both the decoder and GoalStatisticEncode. Those numbers are written into workbooks, so shifting any of them would quietly change the goal of saved setups. The validation must accept the same set it did before, now under the new names.

The other partial classes (OptProgressChecker, AdvSensitivityAnalysisSetup and its nested InputGroup, StressAnalysis) each declare a private m_Context As RiskContext. I'll add the same field to GoalSeekAnalysisSetup, because code elsewhere in this partial class probably reads m_Context. Where that field gets assigned still needs a look, so it isn't used while Nothing. I'll leave StdDev as it is here. ExportStatisticsService refers to StdDeviation and StressAnalysis now uses StdDeviation too, while AdvSensitivityAnalysisSetup keeps StdDev, so I should check which member name the enumeration actually defines and whether this file compiles with it.

A test should round-trip every supported statistic through GoalStatisticEncode and the decoder and confirm it comes back as the same value. It should check the specific codes 0, 1 and 7 for Minimum, Maximum and Skewness, so stored workbooks stay compatible. It should also confirm that validation accepts Minimum, Maximum and Skewness and still throws for a statistic outside the accepted cases.